The cross-promotion code has several misleading or misspelled names that make it harder to read and maintain. The expiry check method's name is misspelled, a constant for the server's "xpromo_set" key has a stray letter, the field tracking which user promos have already had their reward popup shown reads like a verb rather than a collection, and in the promo contents lookup a flag called "promoVersion" and a variable called "packageId" don't describe what they hold. Please clean up these names so they say what they mean. Behaviour, the server key string and the stored preference key should stay the same.

This is a naming cleanup inside the CrossPromotion class. Several identifiers are either misspelled or misdescribe their contents, and the work is to correct them without changing any behaviour. The private method CheckExpried takes a local date string and returns false when it is null or empty. It is called in two places: the per-xpromo loop, where it runs only when isExpireSet is true, and the success-promo filter. It should become CheckExpired, and both call sites change with it. Because the method is private, the class is the only place that can call it, so I don't expect fallout elsewhere, though a quick project search costs nothing.

The constant KEY_XPROMOL_SET holds "xpromo_set" and is used twice in ParseServerResponse, once in the ContainsKey check and once in the indexer. I rename it to KEY_XPROMO_SET and leave the string value exactly as it is, because that value is the key in the server payload. Changing the value would quietly stop model.Parse from ever being reached.

In GetXPromoContents, promoVersion is first declared false and then immediately assigned whether the xpromo's dest_app_id equals singleton._appId. That boolean really answers "is this app the destination of the promo", so I call it isDestApp and fold the declaration and assignment into one line. packageId is not a package identifier. It is the id of the other app in the promo: src_app_id when we are the destination, dest_app_id otherwise. It then indexes statics.app, so targetAppId fits better, next to the existing targetAppName. The flag is also used in the negated checks for the reward text key and in the spOffer branch, and those all switch to the new name. I could go further here, for example by caching the repeated singleton.statics.xpromo[Util.IntValue(promoId)] lookup in a local. That would make the method shorter, but it mixes a restructuring into a pure rename and makes the change harder to verify line by line. So I leave the lookups as they are.

The field _showPromoReward is a List<string> of user promo ids whose reward has already been shown. The comment even says "user_promo_ids", and it is loaded in LoadShowedPromoList and appended in RegistShowedPromo. _showedPromoIds describes it accurately. Every reference changes: the null check and initialisation in the loader, the Add calls in the loader and in RegistShowedPromo, the loop that builds the comma-joined string, and the Contains check in the success filter. The PlayerPrefs key constant KEY_ShowedPromoList and its value "ShowedPromoList" must stay untouched. Otherwise existing installs would lose their record of shown promos and see reward popups again. I leave RegistShowedPromo's odd spelling alone to keep the scope tight and avoid touching call sites I haven't reviewed.

Edge cases are really just about completeness. A rename that misses one reference fails to compile, which is the strongest check here. The subtle risks are the string values: "xpromo_set" and "ShowedPromoList" must be byte-identical before and after. The ternaries in GetXPromoContents must keep the same orientation, with src_app_id and dest_description_2 chosen when isDestApp is true.

Testing is mostly confirming nothing moved. The project should compile. A response containing data.xpromo_set should still reach model.Parse. For a promo whose destination is the current app, GetXPromoContents should yield the same reward key and description as before. A previously stored ShowedPromoList should still suppress rewards for ids already shown, and an expired user promo should still be skipped.